The blacksmith fragment panel still subscribes to item-bag updates through the old MSG_ID.SMITEMBAGINFO identifier. The rest of the UI is moving to the unified game-server message definitions. This panel should listen on the same item-bag message as the other screens so it keeps receiving bag updates.

QHUI_BlackSmith_Fragment registers OnReceiveItemBagInfo in OnEnable with GGameMsgProcess.Instance.AddMsgNotify, keyed on MSG_ID.SMITEMBAGINFO, and removes it in OnDisable. Other panels are switching their item listeners to (int)GMessageDefine.MsgTypeGameServer.SM_ITEM_BAG. Those include the antique rise-star panel, the furnace, the tavern and the city main screen. If this fragment keeps the old ID, it is probably keyed to a different value from the one the dispatcher now uses for bag updates. The refresh would then silently stop. It is also likely that MSG_ID is being retired.

I switch both the AddMsgNotify and the DeleteMsgNotify call to the cast SM_ITEM_BAG value. The same key must be used in both places, or the handler stays registered after the panel is disabled. I keep the handler and the rest of OnDisable, including the mSelectIndex cleanup, as they are. Once the other panels are migrated, I still need to grep for any remaining MSG_ID uses. A useful test enables the fragment, sends an SM_ITEM_BAG message and checks that OnReceiveItemBagInfo fires. It then disables the fragment and checks that the handler no longer fires.